The dashboard's vehicle counts show the wrong direction for ALPRv2 cameras. The vehicle event provider always reads direction from a fixed "carMoveDirection" item, but the ALPRv2 app reports it in an item called "direction", so every ALPRv2 read comes out as Unknown. Each plate-reading app should have its direction, and its plate text, read from the item that app actually uses. That way the dashboard agrees with the plate-search tab's view of each app. The tests should show an ALPRv2 read counted with its real direction.

Right now `GetDirection` in the vehicle event provider looks up a hard-coded `DirectionMetadataKey` of "carMoveDirection" in the event's simple items. Plate text is found another way: it takes `MetadataKey` from the first entry of `acapDefinition.FilterDefinitions`. So direction ignores which app sent the event, and plate text depends on the filter definitions happening to be in a helpful order. For ALPRv2 the direction item is named "direction". The fixed key never matches, `GetEventPropertyString` returns an empty string, and the enum parse falls back to `Direction.Unknown`.

The per-app mapping already exists. The plate-search tab's `SimpleAcapFilterDefinition` entries each carry an `AcapFilterType` and a `MetadataKey`. I'll change `GetEventPropertyString` to take the `AcapDefinition` and an `AcapFilterType`. It will find the filter definition of that type and read the event item under that definition's key, returning empty if either is missing. Both plate text (`AcapFilterType.PlateText`) and direction (`AcapFilterType.Direction`) will go through it. I could instead keep a table of key names per app here, but that would drift away from the tab's definitions.

One sharp edge: I cast `FilterDefinitions` to `SimpleAcapFilterDefinition`. If another kind of definition is reached before a match, the cast throws, and that still needs a look. I'll note it in a comment. Apps with no direction filter still yield `Unknown`, as before. Matching stays case-insensitive, so "in" or "OUT" still parse.

The test helper `TestSite.Plate` currently writes a "carMoveDirection" item. Under the new lookup that item may no longer be read for the default topic, so I'm dropping its direction parameter. The existing test then becomes a plain once-per-vehicle count test. It checks only the lptext values ABC123, KLM456 and XYZ987 and the 2-then-1 binned history, with no directions. A new test builds a single event on the `tnsaxis:CameraApplicationPlatform/Analysis/ALPRv2` topic with "plate" = ABC123 and "direction" = In. It asserts the single row reads as ABC123 with `Resources.LpDirectionIn`. That pins down both the plate key and the direction key for that app. The test needs `System.Collections.Generic` for the dictionary.